When I look up another player by nickname and like them, nothing stops me from liking them again. The like count on their profile is not clearly held at one. When that player likes me back or sends me gold, I get no in-game notice. The wanted behaviour is this. A like raises the shown count to 1. A second like from me is refused with a "Không thể thích" message and the count stays the same. When the other player likes me or gifts me gold, a notice appears with their nickname, such as "… thích bạn" or "… tặng bạn vàng". This closes L71 next to L27, L28 and L32.

Right now the social flow in AFoundPlayerIsLikedAndGivenGold stops after the like and the gold gift. It checks that my gold goes down and two things in server state: my CydazoId is in the friend's profile LikedBy, and a mail holds 3000 gold. It never checks what PopupPlayerInfo shows after a like. It never tries a second like. It never looks at the receiving side of likes and gifts. The server probably accepts repeated likes without complaint, or at least nothing on the client side shows a refusal. The push for an incoming like or gift probably has no handler that raises a notice. I still need to check both of those in the server and the lobby code.

The fix has two parts. On the server, a like should be taken once per liker, and a repeat should get an error that the client shows as "Không thể thích" in the message box, leaving _lbLikeCount unchanged. When a like or gold gift reaches an online user, the server should push a notice to them, and the client should show text built from the sender's nickname. I would rather refuse the repeat on the server than only disable the button on the client, because a client-only guard would not stop a second device or a raw request.

For the test, the friend needs a live connection so it can act. I'll open a bot client for it through LobbyTests.Client. The test then likes once and waits for the count to read 1. It likes again, waits for the refusal message, dismisses it with btnOK, and asserts the count still reads 1. After the existing gold checks, the bot sends UpdateFriendLikeStateRequest and SendGoldGiftRequest aimed at me, and the test waits for each notice text. One edge case: the friend's like and gift must reach me while I am logged in. Another is that the gift of 100 must be allowed by whatever gold minimum applies.